The host setup that registers the play UI's consumables does the same job in several hand-written ways. The five inert consumables (tnt, nuke, waterBomb, lavaBomb, creatureSpawner) and the laser store on the UI whatever the block-type factory returns. The drill, rocket, sponge, turret and similar blocks store their base block's own `blockType`, and each site repeats the lookup. Every consumable should get its UI "…Type" field filled the same way, from its base block, with the shared steps written once. Adding or changing a consumable should then mean editing one place. Game behaviour should not otherwise change.

Today the consumable section of the setup calls `blockType<T, B>(name, types, placeholders, null)` in four places. The loop over the five no-effect consumables and the laser line pass that call's result straight to `set(ui, name + "Type", …)`. `anihilator` and `withEffect` instead take `.baseBlock` from the result and set the UI field to `block.blockType`. So the same field family is fed from two different expressions. They are probably the same object, but nothing here guarantees it. The two typed sites also repeat the same two lines, except for `anihilator`'s cast to `BlockAnihilator`.

I want one local function that owns "make this consumable's type, record it on the play UI, hand back its base block". It would be generic in both the type class and the block class, so it covers `BlockTypeReplaceable` and `BlockTypeLaser` alike. It would take only the name, because `types` and `placeholders` are already in scope and the last argument is always null. Returning the `Block` lets `anihilator` cast it to `BlockAnihilator` and go on setting `_type` and `block`. `withEffect` can still call `placeholders.fill` on it. The loop and the laser simply ignore the return. I considered just copying the `block.blockType` form into the loop and the laser line. That would fix the inconsistency but keep four copies of the pattern, so the helper is the better choice. It is also declared before `anihilator` and `withEffect`, which call it.

Edge cases are few. The laser uses `Block` as its block class. If `blockType` hands back a laser type whose base block is not set up the same way, reading `.baseBlock.blockType` could behave differently from before. That is worth a quick check when I run the game's tests. The cast in `anihilator` stays safe because the generic argument is still `BlockAnihilator`. The comment noting that the five consumables have no effect in the game's code stays on the loop.

For tests, the existing play tests that buy and place the drill, rocket, turret, sponge and laser should still pass unchanged, since purchase prices and behaviour are untouched. If possible, a check that each UI "…Type" field equals its base block's `blockType` would pin down the consistency this is after. In the same spirit I am pulling the repeated wheel-on-ground jump setup in the tests into a shared `jump()` helper, and the shop tests' repeated box-buying steps into one method.